The number text box exposes its formatting and digit-limit checking helpers as public methods, so screens can start relying on them. Only the box's value, text and digit-limit settings should be public, leaving these helpers free to change without breaking callers.

Today `Format(decimal)` builds the shown string. It pads integer digits with a format of at least one zero (`Math.Max(1, minIntegerLength)`) and adds decimals when `maxDecimalLength > 0`. `IsAllowed(string)` splits on '.' and rejects text with more than two parts, or with a point when `maxDecimalLength <= 0`. Both are internal rules of the box, probably `NumTextBox`, yet both are public. I am making them private rather than internal. The new tests reach the behaviour only through `Value` and `Text`, so there is no reason to widen visibility for them.

Before this compiles cleanly, I still need to check the rest of the project for any direct callers of `Format` or `IsAllowed`. Any I find should go through `Value` or `Text` instead.

A test should pin the visible behaviour. With `CustomMaxDecimalLength` 4 and `CustomMinDecimalLength` 2, a `Value` of 3.14159 should show "3.1416", a `Value` of 2 should show "2.00", and `Text` "abc` should give a `Value` of 0.